With dual cursor statistics turned on, moving the cursors on a chart does not reliably move the statistics date pickers to the cursor times. The pickers should always follow both cursors so that the statistics cover the span the user actually selected.

Today, when toolStripButtonShowDualCursorStatistics is checked, the handler copies toolStripCursorIndicator.Text into dateTimePicker1.Text. For the second cursor, it formats selectedPoint with Utility.DateTimeToSystemDateFormat and assigns the result to dateTimePicker2.Text. Setting a DateTimePicker through Text depends on the picker parsing that string. If the parse fails, or the formatted string and the picker's format disagree, the Value probably stays where it was. So the pickers, and the statistics built from them, can quietly lag behind the cursors.

I'll assign Value instead, parsing each string with DateTime.Parse first. That makes the picker's actual date the thing being set. It would be cleaner for the second cursor to pass selectedPoint directly. I'm keeping the round trip through DateTimeToSystemDateFormat because it probably trims the time to the sample-rate precision. DateTime.Parse uses the current culture, and the indicator and formatter presumably produce system-format text, but that still needs a check. A string that fails to parse would throw here, just as it already does when set through Text.

A test should check the whole path. It opens a chart with both channels, turns on dual cursor statistics, moves both cursors with the mouse helper, and asserts that both pickers' Values equal the cursor times.